In the sci editor, the "sciAny" checkbox can bring back a block from a different record. If I view one record that has a sciAny block, then switch the editor to another record that has none, checking the box fills the second record with the first record's block. Both records then hold the same object. Re-checking should only restore a block that belonged to the same record. For any other record it should start with an empty block.

Today, when checkBox_linkLabelExSciAny is checked and Model.sciAny is null, the handler fills it with (AnyType)linkLabelExSciAny.Model, or a new AnyType if that is null. That is meant to undo an uncheck on the same record. But linkLabelExSciAny keeps whatever it last bound through BindExact, and it is probably not cleared when the editor's Model is replaced. So after moving from a record with a sciAny block to one without, checking the box copies the first record's block reference into the second. Edits then change both records.

I will remember which record the link label's block belongs to in a field, sciAnyOwner. I set it at every place that calls BindExact with Model.sciAny: the initial binding, the checked branch, and the PropertyChanged handler for nameof(Model.sciAny). When the box is checked, I reuse linkLabelExSciAny.Model only if sciAnyOwner is the current Model by reference; otherwise the record gets a new AnyType. I track the owner rather than clearing the label on record switch because I can't see everywhere the label might be rebound, and a field tied to BindExact is local and easy to check. The uncheck branch leaves the owner alone, so uncheck then re-check on the same record still restores the earlier block. A test should cover both sides: record A with a block, switch to B, check gives a fresh block that is not A's; and on A, uncheck then check gives back the same instance.